Restoring the saved default appearance applies the stored cursor and chart settings to whatever graph is passed in, even when a different graph was active at save time. This gives the wrong look in other comparison views. Saved defaults should only be restored onto the graph they came from.

Right now SetCurrentAppearanceAsDefault copies cursor colours and widths, along with other settings, into static fields. SetDefaultAppearance writes them back whenever the graph it gets is not null. Because the fields are static and shared, a save made on one ScatterGraph gets pushed onto any other graph that later asks for defaults. That graph may belong to another view, so it ends up with cursor styling that was never chosen for it. It is also unclear from the restore call whether any defaults were ever saved.

My fix is to also remember which graph was passed when saving, and to restore only when the incoming graph is that same instance, compared by reference. If nothing was saved, the stored graph is null, so the new reference comparison already skips the restore. The simpler option of clearing the statics per view would need changes at every call site. A test should save from graph A, restore onto graph B, and check B is unchanged, then restore onto A and check A gets the saved values. Separately, the unused GetCursorValue helper in the cursor-data control is dropped.